On the photo pages, cancelling the photo picker leaves the "Load Picture" button hidden, so the user has no way to try again without leaving the page. The button should stay visible after a cancelled pick and disappear only once a photo is actually chosen.

Right now the handler sets UploadPictureButton.IsVisible to false before awaiting CrossMedia.Current.PickPhotoAsync. When the picker returns null because the user cancelled, the method just returns and nothing turns the button back on, so the page is stuck. The comment above that line already admits the problem. A second page does the same thing with the fully qualified Plugin.Media names, so both need the fix.

I could re-show the button in the null branch, but moving the hide to after the null check is simpler. It means the button's state only changes on success, and the button may have been hidden deliberately before the await, probably to stop a second tap while the picker is open. That guard is lost, and I accept that. In both places I place the hide just before _fotoFile is set. Tests should tap UploadPictureButton with an empty pick and check that "button UploadPictureButton: Load Picture" is still rendered. They should also check that a later real pick still proceeds.